When the RLE save writes over an existing file that is longer than the new output, the old trailing bytes stay at the end, so the saved file is corrupt. The Huffman save has the same problem. And if a write fails partway through, the file stays open. Saving should always leave exactly the new content on disk and should always release the file, even when writing throws.

Right now RLEsave opens its FileStream with FileMode.OpenOrCreate. That mode keeps whatever the file already holds and writes from position zero. If the new data is shorter than a previous save, the stale tail stays after the two zero bytes that end the run list. Any reader that goes past that marker, or that checks the file length, will see garbage. Switching to FileMode.Create fixes this, because it truncates an existing file and creates a missing one. I prefer that to truncating by hand with SetLength, which is an extra step that is easy to forget. The second problem is the writer. binaryWriter.Close() only runs if every earlier write succeeds. If the ao/an mapping or any Write throws, the handle leaks and the file stays locked. I'll wrap the writes in try/finally and close in the finally. The writes themselves and their order stay exactly as they are.

The Huffman writer's Invoke has the same pattern, so it gets the same two fixes. A test should save a large RLEdata to a path, then save a smaller one to the same path. It should then check that the file length matches the smaller payload and ends with the two zero bytes. A second test could make the writing fail partway and check that the file can be reopened afterwards.